The Ontario ventilation code decides how to treat each ventilator by comparing its `VentilatorType` against `VentilatorTypes.RangeHood`, `Bathroom`, `Dryer` and `HrvErv`. Every one of those checks first casts the type to `ResourceList`. The cast adds nothing, and it may make the comparison use a different notion of equality than the type's own. If it does, a range hood, dryer or HRV can be misclassified without any warning. I want these checks to compare the ventilator type directly, in this file and in the related exhaust-flow file, so that each ventilator is classified reliably.

Each loop in this file walks `SupplementalVentilatorList` or `WholeHouseVentilatorList` and branches on the ventilator's type. Range hoods and bathroom fans get their exhaust flow, fan power, supply flow and default-fanpower flag copied from the comparison house. Anything the comparison house does not list as a dryer at the paired index gets a user-specified schedule with value 72.0. HRV/ERV entries are located so their index can be recorded or so they can be cast to `Hrv` and adjusted. All of these branches share one form: `(ResourceList)x.VentilatorType == VentilatorTypes.Something`, or `!=` in the dryer case.

The cast concerns me because it fixes the static type of the left operand as `ResourceList`. In C#, operator overloads are chosen from static types. If `VentilatorType` is declared as something more specific, or if equality for these values is defined on a type other than `ResourceList`, the cast can send the comparison to a different `==`, possibly plain reference equality. That still works when both sides happen to be the same instance. It would quietly fail when the ventilator's type was produced separately, for example when read from a file. I haven't traced the declared type of `VentilatorType` or where equality is defined, so that still needs a look. Either way the cast is at best redundant, and removing it lets the compiler choose the comparison that fits the property's real type.

I'm not replacing the cast with something else, such as comparing a code or a string name. The property and the `VentilatorTypes` values are already meant to be compared with each other directly. A different comparison key would push knowledge of the resource's internals into every call site. The `(ResourceValueList)` cast on `OperationSchedule` stays. It does real work there, because it is needed to reach `.Value`, and it isn't a comparison.

The same pattern appears in the other file that enforces minimum range-hood and bathroom exhaust flows (`50 * NBCMultiplier` and `25 * NBCMultiplier`). Those checks should change together with these so the two stages classify ventilators the same way. I'll also search the project for any other `(ResourceList)...VentilatorType` comparison so none is left behind.

Nothing else in these loops should change. The pairing of `i` with `j` stays: `j` is `i + 1` once `i` reaches `HRVIndex` when an HRV is present, and `i` otherwise. The dryer check still reads the comparison house's entry, not this house's. The range-hood/bathroom copy and the 72.0 schedule assignment also stay as they are. This work is only about how the type comparison is evaluated. The index arithmetic and list-length assumptions noted in the comments are a separate question that I'm leaving alone here.

A test should build a house and a comparison house whose supplemental lists hold a range hood, a bathroom fan, a dryer and an HRV. Their `VentilatorType` values should be obtained the way real input produces them, not by reusing the same static instances, because that is where the two kinds of equality would differ. The test should check four things: range hood and bathroom entries receive the comparison house's flows and fan power, non-dryer entries get the user-specified 72.0 schedule, an HRV in either list is found and processed, and the minimum exhaust-flow adjustments in the other file apply to range hoods and bathroom fans.